Caching a customer, vendor, employee, account, class, department or tax rate in the lookup arrays uses the same find-or-append step, copied out seven times: look up the Id, reuse that index if it is found, otherwise take the next free index and grow the count. The copies can drift apart, and any future fix to how a slot is chosen has to be made in seven places. I want that step to exist once and be shared by every cache routine. Behaviour must not change: a known Id returns its index and the count stays put; a new Id gets the next index.

Each cache routine in this module (CacheCustomer, the vendor, employee and account cache functions, CacheClass, CacheDepartment and the tax rate one) does the same thing. It calls Find with the Id, the current count field (CustomerNdx, VendorNdx, EmployeeNdx, AccountNdx, ClassNdx, DepartmentNdx, TaxRateNdx) and the matching ID array. If Find returns a negative value, which it does by returning -1 when nothing matches, the routine uses the current count as the index and then increments the count. After that it sizes the arrays with Fit or CheckVendorBounds and writes the fields. The five lines are the same in every routine except for the names.

The duplication is the only problem. The seven copies happen to agree now, but nothing keeps them that way, and a later change, for example a different rule for when to reuse a slot, would have to be made seven times. I will add one shared helper beside Find and ColPut. It takes the Id, the count ByRef and the ID array. It returns Find's result when that is non-negative. Otherwise it increments the count and returns the count minus one, which is the old count, the same index the inline code picked. Each routine then gets its index in a single line.

I pass the count ByRef instead of having the helper return a pair or a small structure, because the callers already use the count as mutable shared state and a ByRef argument keeps each call site to one line. I considered making the helper also do the Fit sizing. I am not doing that, because the routines size their arrays differently. Account fits to lI + 2. Class, department and tax rate fit to lI. Employee fits to lI + 1. Vendor uses CheckVendorBounds. Folding that in would either change behaviour or need extra parameters, and that should be reviewed separately.

Order matters. In the current code the count is incremented before the arrays are fitted and written, and the helper keeps that order, so anything that reads the count during sizing sees the same value as before. The guards that reset DepartmentNdx and TaxRateNdx to 0 when they are negative stay in front of the call. That matters because Find receives the count and the new index is derived from it. A Nothing or blank Id goes through Find exactly as before, so whatever it matches today it still matches. The count arguments are probably plain Shared fields; I still need to check that none is a property, although VB would copy a ByRef property back anyway. I also need to check that Find does not itself take the count ByRef in a way that could interact with the helper's own increment.

No other code depends on how the slot is chosen internally. The callers of these cache routines still get the same index back and see the same count afterwards, so they need no changes. The test changes going in with this are separate tidy-ups in the test helpers (run.Entities, run.Logged, a shared N) and do not depend on this.

A test should pin down both branches for at least one list, ideally through a cache routine with simple sizing. Caching a new Id returns the previous count, and the count goes up by one. Caching the same Id again returns the same index, leaves the count unchanged and overwrites the stored name. Caching a second new Id lands at the next index. For department or tax rate, a test starting from a negative count should check that the first entry lands at index 0.